The player info panel has two problems. When the companion config list and the grid's child count differ, building or hiding the companion list can index past the end of one of them and throw. Also, when the panel is reopened for a different player, it keeps treating the viewer as "self", or not, based on whoever was shown first, and can briefly show the previous player's details. Both should behave correctly whichever player is shown.

Today `girlCount` is set to the larger of `DataConfigModel.Singleton().m_typeList.Count` and `m_girlGrid.transform.childCount`. The comment above it already admits the risk: whichever collection is shorter gets indexed out of range, either by `GetChild` in ShowGirlList and HideGirlList or by `m_typeList[i]`. The count can only go as high as both collections have entries, so the fix is to take the minimum, not the maximum. With the minimum, surplus grid children or surplus config entries are skipped. I probably need to check that ShowGirlList and HideGirlList don't separately loop over the grid's full child count, and whether extra grid children need to be kept hidden.

The second problem is `isSelf`. It is computed only in Start, which runs once per component, so showing the panel again for another `m_char_id` leaves it stale. I'll recompute it in ShowUI right after `m_char_id` is set and before `ReqGetPlayerDetail` is called. I'll keep the Start assignment and update its comment. I'll also clear `m_info` there, so nothing reads the previous player's cached detail while the new request is pending. Code that reads `m_info` probably needs a look to confirm it handles null. A test should cover two cases: config and grid lengths that differ in each direction, with no out-of-range access; and opening the panel first for self and then for another player, checking that `isSelf` flips and the old info is not shown.